Highlighting a term that contains regex characters, such as "C++11", breaks in the source sentences. The plus signs are taken as regex syntax, so the term is not marked, or the highlighting fails. These terms should be highlighted as literal text. Blanks must still match across punctuation and tags, and the * wildcard must keep working, because spotted n-grams like "ann* rep*" rely on it.

Highlight builds a regex straight from stringToHighlight. Each whitespace run becomes a pattern that matches non-word characters or the opening and closing tags, so "new york" also matches "new, york". Probably the * is later turned into a word-rest pattern as well. Nothing in the term is escaped, so the + in "C++" acts as a quantifier. Escaping the whole term with Regex.Escape would break this, because it escapes blanks (space becomes "\ ") and *, and then the \s+ replacement and the wildcard handling no longer see them.

So before the blank replacement I escape only the runs made of characters that are neither whitespace nor *. Blanks and * keep their meaning for the later steps. I still need to check that the wildcard replacement matches a bare * and not an escaped one. The spotter's own target replacement gets the same Regex.Escape fix. A test should confirm that "About C++11." comes out as "About <b>C++11</b>." and that "annual report" still highlights inside quoted sentences.